The form rendering code in VelsaLia.FormMaster is full of conversions that do nothing. Alignment values read from FormControlInfo are cast to System.Web.UI.WebControls.HorizontalAlign before they are assigned to table cells. Column spans built from CurrentPage.TableColumns are wrapped in Convert.ToInt32. This clutter makes the layout logic harder to read and hides the real types of these properties. I want these spots to assign the values directly, and rendering must stay the same: same alignments, same column spans for buttons and notes. Matching spots in the related pages should be tidied the same way.

When the renderer builds a form cell, it sets tcL.HorizontalAlign and tcR.HorizontalAlign from objCell.FormControlInfo.ControlAlign or LabelAlign, depending on the branch. Each value goes through an explicit cast to HorizontalAlign. Further down, the rows for buttons and notes set tcL.ColumnSpan to Convert.ToInt32((TableColumns + 1) * 2), with a trailing "- 1" in one button case that makes room for the second cell, c2. Both conversions look like leftovers. I expect ControlAlign and LabelAlign are already typed as HorizontalAlign and TableColumns is already an int, so the casts add nothing.

The fix is to drop the casts and Convert calls and assign the values as they are. I am not rewriting the layout itself. The arithmetic stays exactly as it is: (TableColumns + 1) * 2, minus 1 where a second cell follows and unchanged elsewhere, so the spans do not move. Before I drop the casts I need to confirm the property types on FormControlInfo and CurrentPage. If either is still an int-backed or nullable type, the direct assignment fails to compile, and the cast or conversion has to stay. The same kind of noise appears nearby: TableColumns * TableRows checked against 500, a bool from GetSessionItem<bool> run through Convert.ToBoolean, and a control count minus one. Those are the same kind of tidy-up and can be handled together.

Because the behavior should be identical, a build plus a rendering check is enough. A test should render a page with LabelPosition == 2 and a page with another label position. It should confirm that the button and notes rows get the expected ColumnSpan and that label and control cells keep their configured alignment.